In the import browser, turning an extension list into its display string (for example "*.mp3, *.wav") crashes with ArgumentOutOfRangeException when the list is empty. An empty list should give an empty string, so the browser keeps working when no extensions are configured.

GetExtensionsString appends each entry of extList to a StringBuilder, probably with a trailing ", " after each one, then always calls Remove(str.Length - 2, 2) to drop the last separator. With an empty list the string is empty, the start index is -2, and Remove throws. The comment above the method even records this behaviour. The fix I want is a guard right before the trim: if the string is shorter than 2 characters, return it unchanged, otherwise trim as now. That keeps output for non-empty lists the same. I prefer this over rebuilding the method around string.Join, because the existing format is meant to match FileExtHelper and I don't want to risk changing it.

I also need to update the comment so it says an empty list gives an empty string. A test should check that an empty list returns "" without throwing, and that one or two extensions still produce the usual comma-separated text with no trailing separator. Callers that might pass an empty list could use a look to see how they show an empty string.